When a sewing pattern is added to a keyword from the View SewingPatterns By Keyword chart and not yet saved, and the pattern's own form meanwhile gives it another keyword and saves, the pattern can lose a keyword once the chart is saved. Both keyword links should survive.

ModuleItemKeywords keeps nextID as an instance field. Each DAO instance has its own copy. The chart holds one ModuleItemKeywords with an unsaved link, and the pattern's form uses another. GetNextID tries to stay above the working table's highest id and the user database's, but each instance only knows its own table. So the chart's pending link and the form's link can end up with the same id. When the chart saves after the form, one write probably overwrites or collides with the other, and one keyword link is lost.

The smallest fix is to make nextID static. Then every instance shares one counter, and GetNextID stays above every id handed out before, even for links that are not saved yet. I will update its summary to say so. I still need to check that GetNextID only raises the counter and never resets it lower. A test should reproduce the case: Silk added to Cape from the chart and left unsaved, Wool ticked on Cape's form and saved, then the chart saved. It should assert that Cape has exactly one non-deleted link to each of Silk and Wool.